A video wait command in the scenario scripts can't be completed or skipped the way other waiting commands can, so players get stuck or can't skip past videos. Also, when a MULT target object is missing, the methods log an error but then carry on running with a null object. Video waits should support completion and skipping, and a missing MULT object should fail cleanly.

In the command setup, the video wait branch sets only executeDelegate to WaitVideo and listenDelegate to ListenVideo. completeDelegate and skipCommandDelegate are left unset, so when the scenario runner tries to finish or skip this command, nothing video-specific happens. I'll wire in a complete handler and a skip handler for the video, probably stopping playback and finishing the wait. Those two methods already exist in the class as CompleteWaitVideo and SkipVideo, and I need to check what other waiting commands do in their complete and skip handlers so the video behaves the same way.

The two MULT helpers log "MULT {0} object not found" when animatedGameObject is null, but they don't stop. They go on to build text from the null object, which will most likely throw. Returning string.Empty right after the log keeps each helper's contract of returning a string. A test should cover skipping a video mid-play and a MULT call naming an object that doesn't exist.